The reflection mappers that build property-definition reference models, such as the double-precision one, still take their source objects from the old Welletec.Polynom.Api interfaces and produce destination types from the old Web.Api.Data interface and model namespaces. The source side is moving to the FullMdm wrapper interfaces, and the destination side to the Web.Api.Client interfaces and models. Until these mappers follow, they no longer fit together with the rest of the mapping layer.

Right now DoublePropertyDefinitionRefMapper has two methods, Map and ToDoublePropertyDefinitionRef, and both accept a Welletec.Polynom.Api.IDoublePropertyDefinition as the source. The destination IDoublePropertyDefinition and the IPropertyValueContainer resolve through usings to the Web.Api.Data.Interfaces and Web.Api.Data.Models namespaces. The dispatcher in ToPropertyDefinitionRef is also being retargeted. It pattern-matches on the Welletec.Polynom.Wrapper.FullMdm.Interfaces types and hands each case to these extension methods, so this mapper's parameter types must move to the same interfaces or the switch arm can no longer find its overload. The guid, optic and rtf mappers need the identical treatment.

The source type stays fully qualified, so it cannot clash with the destination interface of the same short name, which now comes from Web.Api.Client.Interfaces. For the destination and container I replace the four old Data usings with Client.Interfaces and Client.Models. Client.Models probably supplies the concrete model that ToDoublePropertyDefinitionRef creates, and that still needs checking. The null behaviour stays as it is: Map returns early and the converter returns null. A test should check that a FullMdm double definition gets routed through ToPropertyDefinitionRef and produces a Client model, and that a null source still yields null without touching the container.